Two game tests check the universe's speed against the hard-coded number 2.03 instead of the universe's own conversion factor. If that factor is ever tuned, these tests fail even though the game behaves correctly. The tests should follow the factor, whatever its value.

In GameTests, two places assert that universo.speed equals 2.4f * 2.03f. One is after starting play, with Eddie's collider enabled and the score digits shown. The other is on the return home, before the home panel slides down. The 2.03 is a copy of the conversion factor that universo applies to the base speed of 2.4. It is probably exposed as universo.conversor. Because the test holds its own literal, it encodes the current tuning rather than the rule "speed is base times conversor."

I'll compute the expectation as 2.4f * universo.conversor in both spots. I'm leaving the 2.4 literal in place, since that is the base speed the test means to pin. Float equality stays exact as long as the game computes speed from the same two float operands in the same way, which I should confirm in universo. No production code needs to change, assuming conversor is publicly readable.